The guild tests stop short of the two things a guild leader actually does. The member-list test shows Zhaoyun waiting as an applicant, but nothing approves him. The notice-board test reads the hall's notice, but nothing edits it. A regression in either flow would pass unnoticed. Extend the existing tests so that approving the applicant moves him out of the applicants and into the members, after the existing ones, and raises the member count by one. Editing the notice should show the current text first, then close the editor and display the new text.

Today GuildHallAndItsMembers opens the guild building and the member list. It checks Zhangfei's row (level 20, job 兵勇, last login "01:00:00前登錄"), the ApproveItem row for Zhaoyun with head icon 110002, and "3/30" beside ApprovalRed, then closes. GuildRankingAndNoticeBoard checks the ranking, the notice, the level, the experience and the log entries on Panel_ArmyDiscuss, then closes. Neither test presses a button that changes guild state, so approval and notice editing are never exercised. I would rather extend these two tests than add new ones. Each already has the screen open and its starting state asserted, and the new steps read naturally as the next thing a player does there.

For approval, I click Btn_OnApprove on the ApproveItem under ApplyList's scroll grid, wait half a second for the reply to land, and dump Logic again. The approved player probably lands at the end of the member list. So I check that Zhangfei's name appears in the dump before Zhaoyun's by taking the substring up to Zhaoyun's label. One edge: if Zhaoyun is missing entirely, IndexOf gives -1 and Substring throws. The test still fails, just with a less readable message, and I accept that. I then check that his member row carries level 18 and job 兵勇. Zhaoyun is the only applicant, so "ApproveItem" should vanish from the dump completely. Asserting its absence is stronger than checking a single row. The count should read "4/30".

For the notice, clicking Hall/Notice should open Changenotice with NoticeInputBox already holding the current text, "兄弟同心". That proves the editor is seeded rather than blank. I type "明日攻城", press Btn_ChangeComfirm (the button's name is spelled that way in the scene), wait, and dump Notice. Here I use an exact equality on the whole dump, a Notice node with just Label_NoticeContext showing the new text. This pins both that the label updated and that the editing widgets are hidden again. A Contains check would miss an editor left open.

Whatever answers the game's requests in the tests probably has to handle the approve and notice-change requests and reply with the updated guild. That needs a look, and so does whether the UI handlers refresh the lists from that reply. The order of tests also matters. The approval leaves four members, so any later assertion in the same session that expects "3/30" or an applicant would break. I need to check that the sessions are independent or that nothing downstream relies on it.

The comment above each test gets a clause describing the new step, so it still says what the test covers. The waits match the 0.5 seconds used elsewhere in these tests for server round trips.